The WorkbookElement helpers in MelmeTro.Support are cluttered with throwaway locals that are assigned and immediately returned. This makes simple lookups and factory methods harder to read than they should be. Tidy them so each returns its value directly, with behaviour unchanged.

Right now GetOrder() stores the result of GetOrder(Tag) in a local before returning it. The static GetOrder(tag) loops over WorkbookElement.elementOrder and copies the matching index i into a local called order. When nothing matches it puts -1 into a local named notFound. CreateWithText and CreateEmptyElement each build an element, set Tag and then Text or Attributes, and copy the element into a result variable before returning it. None of these temporaries does anything. I am returning the expressions directly: GetOrder(Tag), i, -1 and element.

I am not restructuring any further. The linear search could become an IndexOf-style call, but I am leaving it alone so that the Equals comparison and the early exit stay exactly as they are. The -1 sentinel also stays the same. The "new" modifier on CreateWithText stays. The matching cleanup in the other files follows the same pattern. No behaviour changes, so a test only needs to pin down a few things. GetOrder returns the first matching index, and -1 for an unknown tag. The factories set Tag and Text, or Tag and an empty Attributes list.